The representation paging code keeps its per-page row counter in a variable called `pages`, even though it counts rows on the current page, not pages. The nearby comment already talks about `row`, so the code and its comment disagree. This makes the layout maths harder to follow and invites mistakes, especially next to the separate `tabs` counter, which does count pages. I want the counter named for what it holds, so the tab-counting pass and the per-page layout both read clearly. The on-screen layout and paging behaviour must stay exactly as they are.

There are two loops in this code. The first pass walks `representationList` and sets `currentLine` to `( pages + 1 ) * ( buttonImageSize + 10 )`. When that value exceeds `lineStart - 104`, it bumps `tabs` and resets the counter to zero. The second part builds a `GuiWindow` per page. It resets the counter, places the page title at `( pages + 1 ) * uiLines`, and increments it. It then places the previous and next buttons on the next row, increments again, and gives each checkbox its own row the same way. In every place, `pages` is the row index within the current page. The real page count lives in `tabs`, and the comment above the layout already says "Rows sit at (row + 1) * uiLines". The name is simply wrong.

I plan a straight rename of `pages` to `row` at every use: the declaration, the first-pass formula, the reset and the increment, the reset inside the window block, the title and button rows, the checkbox row inside the loop, and the increment before the loop continues. I'm not reshaping the loops, pulling the row maths into a helper, or splitting the counter into two variables, one per pass. Any of those would touch layout logic. The goal here is only to make the names match the comments without any risk to positions.

The main edge case is a partial rename. If even one `pages++` or reset is missed, the code still compiles as long as both names exist, and rows silently drift. So after renaming I'll check that no `pages` identifier is left in this method. I also need to confirm that nothing else named `row` is already in scope there, such as a field or a loop variable, that the new local would shadow or clash with. Other uses of `pages` elsewhere in the class, if any, probably have nothing to do with this. Still, I'll look before assuming so.

Behaviour should be identical, so a test should pin the layout, not the name. For a given `representationList`, it should check the number of tabs the first pass produces. It should also check that the title sits at row 0, at Y 32 per the comment, and that the arrow buttons sit at row 1. Checkboxes should start at row 2 with their existing `+ 2` offset. Each page should break at the same representation as before.